Starting a network game through the Server or Client button should count as multiplayer, just as the LAN button does. Today it is not marked that way. The player script's comments should also describe correctly how a hit reaches the other phone and why only the local player sets the ally leader.

In the player script, the comment above changehealth says the server has already applied the hit and the other phone takes it by name. The body branches on isServer, though, so the comment tells only half of it. As I read the body, the host has already applied its own hit and passes it on to the client, while a client's hit goes to the server, where the unit or tower of that name takes it. I am rewriting the comment to describe both directions. I am not changing the logic. The isLocalPlayer guard around manager.allyleader also looks arbitrary on its own. A short note that meteorraid reads this phone's leader explains why the guard is there.

The functional part is in startnetwork. Both server() and client() need to set ChangeScenes.multiplayer before loading ScanCharacter. The tests should cover three things. First, each of PlayLAN, Server and Client reaches ScanCharacter with multiplayer set. Second, serveratauclient ends up as "server" or "client" for those two buttons, and stays null for PlayLAN. Third, hosting and joining give the expected isServer and isLocalPlayer flags.